The serializer partial class does not build against the protobuf-net library and game model the project currently references. The read paths for GachaResult and ClientTeamAiSlot create the instance lazily and register it with the reader. The way they do that does not match what the library's NoteObject call provides. Sibling partial files have similar mismatches. I want the serializer to compile again with no change in behaviour: the same wire format, the same lazy creation, the same registration with the reader, and an empty or unknown-field message still producing a non-null instance. Until then, nothing that depends on game data can be built.

The Read methods for GachaResult and ClientTeamAiSlot follow one pattern. They loop over field headers. Every branch that needs the object, whether a known field or the default branch that skips an unknown field, first checks whether instance is null. If it is, the branch creates the object and passes it to ProtoBuf.ProtoReader.NoteObject together with the reader. After the loop the same guard runs once more, so an empty message still returns a non-null instance registered with the reader. The code currently writes this as instance = NoteObject(new X(), source), which means it relies on NoteObject handing the object back.

That is where the build breaks. As far as I can tell, NoteObject in the protobuf-net version we reference only records the object with the reader and returns nothing. Assigning its result to instance therefore cannot compile. The fix is to keep the call and take instance from somewhere other than its return value.

One option is to write the construction and the registration as two statements inside braces after the null check. Another is a small local helper that creates, notes and returns the object. The helper adds a new member only to hide a one-liner, and the two-statement form is verbose because the pattern repeats in every case. I will assign inside the argument instead, as NoteObject(instance = new X(), source). That keeps each guard on one line, so every occurrence changes the same way. The assignment is evaluated before the call, so instance and the registered object are the same reference, as before.

Ordering is the part I need to get right. NoteObject has to see the same object that later receives RollResults, ItemsGranted, CurrentStepsForGachas, AiPlayer and Player. If the object were noted and a different one were then assigned, reference tracking for nested or repeated objects would point at an orphan. The assignment-in-argument form rules that out. The default branch still creates the object before SkipField, and break only leaves the switch while the loop continues. The post-loop guard still covers messages with no fields. The __keepvar bookkeeping around the list, dictionary and GameInstall members stays as it is.

This file is not the only one affected. The same partial class needs its namespace wrapper dropped, with a using MeldaRa added in its place. The enum member PvP needs to become Pvp in the GameType read and write switches. The writers' WireType.Varint needs to become WireType.Variant, which I take to be the name this library uses. I should also search for any other NoteObject assignment of this shape in the rest of the serializer files, so the build is clean everywhere and not only here.

A test should round-trip a GachaResult with populated rolls, granted items and step counts, and a ClientTeamAiSlot with both GameInstall members, and check that everything comes back equal. It should deserialize an empty buffer and assert the result is non-null. It should also feed a message with an unknown field number and check that the field is skipped while the known fields load. If reference tracking is enabled anywhere, one case where the same object appears twice would show that the instance is registered before its members are read.